When the inversing factor is -1, this origin-shifting step stores the wrong value in the target variable. The factor is applied unevenly: one of the subtracted shifting variables escapes it, and the total is then multiplied by the factor a second time before it is stored. With factor 1 nothing goes wrong, but inverted axes get a shift that is neither the plain sum nor its mirror. The stored value should be the usual sum (first variable minus offset, minus the other two variables, plus the axis position) with its sign flipped whenever the factor is -1. Analysis results for inverted axes depend on this value.

Right now the shift is built as the first shifting variable times InversingFactor, minus the axis offset times the factor, minus the second variable with no factor, minus the third variable times the factor, plus axisRegister.GetValue() times the factor. SetVariableExternNumericValue then stores that result multiplied by InversingFactor again. With factor 1 both quirks vanish and the comment's example gives 100 - 10 - 5 - 2 + 40 = 123. With factor -1 the second multiplication undoes the first for every term except the second variable, whose sign ends up flipped. The same inputs then produce 100 - 10 + 5 - 2 + 40 = 133. The expected result is -123.

One fix would be to leave the final multiplication alone and strip the factor from every term. That makes the expression read as a plain sum that gets flipped once at the end. Instead, I'll apply the factor to the second variable like the others and store shifting as it is computed. Each term then carries the factor explicitly and consistently, and the value written matches the local variable. I'll also update the comments. The old one described the second variable as the only term without the factor and said the result is multiplied again before storing. The new ones should say that every term is scaled and that the result is stored as computed, which is the sign-flipped sum when the factor is -1.

Nothing else in this block needs to change. The OriginShiftingG56 object built right after this code probably doesn't read shifting here, but I still need to check whether anything downstream relied on the old doubled factor. A test should pin down both cases using the comment's numbers (variables 100, 5 and 2, offset 10, position 40). Factor 1 must still store 123, and factor -1 must store -123.